The voice message player renders its markup by hand, but that rendering method is hard to read and maintain. The builder parameter is named with leading double underscores, the two helpers that add the MudBlazor progress spinner and icon carry meaningless numeric suffixes, and their parameters are opaque placeholders rather than names that say what they set. Anyone editing the play button, waveform slider or footer has to decode this first. Please give these plain, descriptive names so the code reads like the rest of the component. What the player renders and how it behaves must not change.

VoicePlayer builds its whole tree in BuildRenderTree. There is an outer div with the mine and failed classes, and a play/pause button that shows a MudProgressCircular while _loading and a MudIcon otherwise. Inside the button, the icon path depends on _playing. After the button comes the waveform div, which acts as an ARIA slider with pointer and keyboard handlers and one span per bar. Last is a footer holding the clock text or the failure message, plus the speed button. All of it goes through a parameter called __builder. The component children are added through a private nested TypeInference class, whose two methods are CreateMudProgressCircular_0 and CreateMudIcon_1 and take parameters like __seq0, __arg0 and __seq1.

The code works. It is just hard to read. A leading double underscore and a numeric suffix tell the reader nothing, and __arg0 could be any argument. When I add or move an attribute, I want the names to show at a glance which sequence number goes with the Indeterminate parameter and which goes with Size or Icon. This change is a pure rename, done so the method reads like ordinary hand-written C#.

I rename __builder to builder everywhere, in the method and in the helpers. The element reference lambda's __value becomes value, so _track is still assigned the same way. The helpers drop their suffixes and become CreateMudProgressCircular and CreateMudIcon. Their parameters become indeterminateSeq/indeterminate, sizeSeq/size and iconSeq/icon. I could fold the helpers into inline OpenComponent/AddComponentParameter calls in BuildRenderTree, but that changes the method's shape and its sequence bookkeeping. Keeping the helpers and only renaming them keeps the risk at zero. Every sequence number, attribute name, literal string, markup whitespace string and conditional stays exactly as it is. Those values decide how the renderer diffs, so they must not move.

One oddity stays. CreateMudIcon takes a third int, still called __seq1, which the call site passes as 14 and the body never uses. I leave its name and position alone so the call site does not change. Whether to remove it can be a separate decision. The helpers are private to the nested class, and BuildRenderTree is the only place that calls them, so no other file needs to change. The new names, builder and value, do not clash with any field I can see in the method, such as _track, _loading or _playing. The loop variable i is unaffected.

The comments about null class parts, whole-second slider values, pointercancel ending a drag, and the failure message replacing the time still describe the code accurately. They stay as they are.

A test should show the rendered output is identical before and after. In the loading state, the button is disabled and contains the progress circular with Indeterminate true and Size Small. When not loading, it contains a MudIcon whose path switches with _playing. The wave element keeps role slider and its aria-valuemin, aria-valuemax, aria-valuenow and aria-valuetext. Played bars get the played class. The footer shows the error text when failed, "shown / total" when Shown is above zero, and only the total otherwise. A bUnit-style markup snapshot of those states would pin this down. The project also needs to compile cleanly.